AddBusItTmps is hard to read. Its string parameter is called `temp`, the same name as the `temp` type the method creates. Its local application reference is called `_myApplication`, which looks like a class field. I want names that say what each thing is. Behaviour must stay exactly as it is: the same points are filtered, keyed and queued, and the same display entries are added.

AddBusItTmps takes a data-item name and looks it up in DataApp.CfgScada.DataIts. If the name is missing, the method skips it silently. Otherwise it applies the user-level check and the VersionBusMin check against the session's VersionBusCom. If both pass, it builds a BusItem, sets its data pair key through SetDataPairKey, adds it to BusComDatNrTemps.BusIts, and appends a `temp` built from GetTxtDataItShort. The string parameter is named `temp`, so the same block contains both `new BusItem(temp)` and `new temp(...)`. It compiles, because `new` expects a type name, but a reader has to stop and work out which `temp` is meant. The local `_myApplication` carries the underscore prefix usually kept for fields, which suggests state that is not there. The other file's loop variable `port` becomes `loc` in the same spirit.

I rename the parameter to `name` and the local to `myApplication`. That matches `myDataItem` and `myBusIt` and adds no new concepts. I am not reworking the lookup or the filtering, because this task is only about readability. I still need to check callers for any named argument `temp:`, since that would stop compiling after the rename. Nothing else changes. A test should confirm that a given set of names still produces the same BusIts entries, with their keys set, and the same Temps entries as before.